The private helper that decides which printer marker supply types the device status code processes has a misspelled name ("Suppoert"). This makes it harder to find by search and is confusing to read. Fix the spelling without changing how anything behaves.

The loop that reads the MIB entries first parses the type value with int.TryParse. It then asks CheckSuppoertPrtMarkerSuppliesType whether that type is supported and skips the entry if it is not. The helper is private and static in this same class, and its comment says it must stay in step with SetDeviceStatusToDic. The only problem is the typo in its name. Anyone searching for "Support" misses it, and the misspelling looks careless next to a method that carries an explicit sync contract.

I rename it to CheckSupportPrtMarkerSuppliesType and update the one call site in the parsing loop. Because the method is private, nothing outside this class can depend on the old name, so no other files need to change. I still want a quick search of the project for the old spelling in comments or docs. Behaviour is unchanged, so the existing tests need nothing new. A successful build is enough to confirm the rename is complete.